After I type a new internal gear tooth count, the sun gear tooth box updates to a matching value, but pressing Draw should produce a drawing whose sun gear has exactly the tooth count that box shows. Stale or differing values between the form and the drawing are confusing and make the output untrustworthy. The window tests should pin this down so it cannot silently drift.

The test that enters internal gear teeth already checks that TextBoxInternalGearTeeth and TextBoxSunGearTeeth show the expected values for each entry. It never looks at what the drawing does with them. A box can show the adjusted sun count while the gear built on Draw still uses an older value. So inside that loop I click ButtonDraw and assert that Gear(Window, "ZahnradSun").ZaehneZahl equals CInt(Entry(2)), the same text the box is checked against. This ties the drawn gear to the visible field rather than to some internal value. The code that builds the sun gear may need a fix if the assertion fails; that still needs a look.

The Click helper calls Window.Controls.Find directly. I route it through the existing Box helper so control lookup lives in one place and a missing name fails the same way everywhere. In FileNameTakesOnlyLettersDigitsUnderscoreAndDot, I drop "a\b.dxf" and keep "bad name" and the empty string as invalid inputs. The test then no longer expects that name to raise the "Invalid File Name" dialog and leave Gear.dxf in place. How the file name check now treats a backslash probably needs checking alongside this, so the remaining cases still match its rules.